After the team changes, for example by swapping a part, the organize screen's parameter frame does not show the team's current values. Its stats rows should be rebuilt cleanly and filled with the tank's real stats. Then the attack row follows the swap.

The frame's init loop removes the old "stats" rows with Destroy. Unity only destroys them at the end of the frame. So when the rows are rebuilt right away, the stale rows are still children of the frame. Lookups that walk the frame's children, like the StatsGraphs gathering in StatsValues, can pick them up. After building the new rows, the frame also never asks for the tank's stats to be worked out again. So the values the rows show can lag behind the team.

I'll switch to DestroyImmediate so the old rows are gone before the new rows go in. Then the children list holds only the fresh rows, in index order, and the "skip rows destroyed this frame" caveat in StatsValues can become a note that the old rows are removed at once. I am not adding a pending-destroy filter. That would leave every caller of the children list to cope with stale rows, and removing them at once is simpler. After the rows exist, and only when tank is not null, I'll call StatsValuesMgr.Cal_CurrentTankStats(tank, E_CHOICE_GRAPH_CHART.NONE_VIEW) to fill the rows. The null guard covers an empty slot.

A test should open the full frame and read the attack row's value. It should then swap in the long cannon, confirm, and check that the value goes up.